The payment service's local WebSocket listener accepts any connection. That includes one opened by a web page from any site the user happens to visit in a browser on the same machine, and such a page could then send messages to the service. I want browser pages to connect only when their origin is on a list configured in the service's config file, under the `OrigensPermitidas` setting. Clients that are not browser pages must keep connecting exactly as they do today.

Right now the `_server.Start` callback only logs "Conexão Socket Aberta" in `OnOpen` and then wires `OnMessage` to `ProcessarMensagem`, so every socket that opens gets its messages processed. A browser always sends an Origin header on a WebSocket handshake, while our own non-browser clients send none. That makes the origin a workable way to tell the two apart. I'll check it in `OnOpen`. If the origin is present and not allowed, I log the refusal with the origin and call `socket.Close()`. Closing at open time is simpler than checking inside `ProcessarMensagem` on every message. The allowed list comes from `ConfigurationManager.AppSettings["OrigensPermitidas"]`, split on ';', with empty entries dropped, each entry trimmed, and compared case-insensitively. If the setting is missing it is treated as an empty list, so only origin-less clients get through. One edge case: a page opened from a file probably sends an origin like "null", and that is refused unless someone lists it. This needs `System.Configuration` and `System.Linq`, and probably a reference to System.Configuration in the project.

The fake connection in the tests implements `IWebSocketConnection`, so it has to gain `ConnectionInfo` (returning null is enough) and a no-op `Close`. The test helper `Conectar` should accept an optional origin and set it as the Origin request header. The end-to-end test should first confirm that a normal transaction still completes. Then it should check that a connection sending an unlisted origin is closed on open, so that `Receber` returns an empty string.